The hire price field in Pop_StudentInfo is named `butNum`. That name says nothing about what it holds, and readers have to dig through the doc comment or the switch on student type to learn it is the JYB hire price. The field should have a name that states its meaning. The popup's behaviour, the prices and the "N0" display format must stay exactly as they are.

Today `butNum` holds the JYB hire price. It is set only when the popup opens with isPay, from a switch on `nowStudent.type`: 5000 for type 2, 10000 for type 3 and 2000 otherwise. It is shown in `txt_num` with "N0" formatting. On payment it is checked against `DataManager.Data.JYB` with >=, and if enough is held it is passed negated to `SetJYB` before `PayStudent` runs. The doc comment already calls it the hire price, so the name is the only thing out of step. I'll rename it to `price` and leave the logic alone. That includes the quirk that a view-only open keeps the previous value, which is out of scope here.

This is a pure rename of a private field, so the only uses that need updating are the ones in this class: the comparison, the deduction, the three switch assignments and the text assignment. Similar naming cleanups are happening in other windows alongside this one. A test should confirm that each type still charges the same amount, that the exact-balance case still succeeds because the check is >=, and that the label still shows, for example, "10,000".